The configuration view models refer to the parameter fetching modes and data source types by names that no longer match the shared enum definitions. Different view models even use different names for the same concepts: one uses device and STDEF terms, another uses stored, calculation and hybrid. The client no longer compiles against the shared enums. The parameter group view model needs to use the agreed vocabulary for fetch, calculation, both, or neither, without any change in behaviour. The options offered, the enabled state and the bulk "apply to group" action must stay exactly as they are.

This group view model branches on two enums. For `AvailableFetchingMethodsEnum` it uses `NA`, `ReadDevice`, `STDEF` and `ReadDeviceAndSTDEF`. For `DataSourceTypeEnum` it uses `STDEF` and `Device`. Four places depend on them. The enabled-state getter returns true unless the fetching method is `NA`. The option builder returns an empty list for `NA`. For `ReadDevice` it returns every data source value except `STDEF`, and for `STDEF` every value except `Device`. For `ReadDeviceAndSTDEF` it returns all values. The group action handler pushes `STDEF` or `Device` to every member and throws `NotSupportedException` for anything else. The constructor also forces `SelectedGroupAction` to `STDEF`, whatever source type was passed in.

The problem is naming, not logic. The enums now use a single vocabulary: `NoFetchNoCalc`, `OnlyFetch`, `OnlyCalc` and `FetchAndCalc` for the methods, and `Calc` and `Fetch` for the source type. The sibling parameter tree item view model is being moved to the same names from its own set (`Na`, `Stored`, `Calculation`, `Hybrid`). So this file has to follow, or it won't build. The mapping is direct. `NA` becomes `NoFetchNoCalc` and `ReadDevice` becomes `OnlyFetch`. The fetching-method `STDEF` becomes `OnlyCalc`, and `ReadDeviceAndSTDEF` becomes `FetchAndCalc`. On the source-type side, `STDEF` becomes `Calc` and `Device` becomes `Fetch`.

I'm mapping each old name straight to its new one, not using the change to rework the switch statements or merge this view model's logic with the tree item's. A plain rename keeps the review focused. It also makes it easy to check that each branch keeps its exact meaning. In particular, the "only fetch" branch must still exclude the calculated source, and the "only calc" branch must still exclude the fetched one. Mixing up that pairing would quietly offer the wrong choice in the dropdown. So that is the mapping I'll check most carefully.

Other code probably needs the same treatment. This includes the enum declarations, any XAML or converters that use the old member names, and the other configuration view models. Alongside this, those view models are moving `FENROBEXType` members to the `STRING`, `INT4`, `UINT1`, `UINT2` and `INT8` style. A project-wide search for the old member names is worth doing before building.

Tests should pin down the mapping, not the spelling. For `NoFetchNoCalc`, the option list is empty and the group is disabled. For the other three methods the group is enabled. `OnlyFetch` gives every source type except `Calc`, and `OnlyCalc` gives every source type except `Fetch`. `FetchAndCalc` gives all source types. After construction, `SelectedGroupAction` is `Calc`. Choosing `Calc` or `Fetch` sets that source type on every group member, and any other value throws `NotSupportedException`.